The XML doc comments on the role, permission and screen catalogue types refer to "implementation plan" section numbers, which mean nothing to readers of the code. One comment also points to RoleService.EnsureScreenCoverage as the thing that merges missing screen keys into system roles at launch, but that job has moved to PermissionUpgrader.EnsureAsync. The comments should describe the code as it stands now.

The summaries on Role, ScreenDef and Screens.All are mostly sound, but two of them cite planning-document sections (§4.4 redesign R3, §11). Those references will rot and give readers nothing they can follow. The Screens.All comment also uses a cref to RoleService.EnsureScreenCoverage as the launch-time merge of missing screen keys into system roles. The merge probably now lives in PermissionUpgrader.EnsureAsync, and I still need to check that, so the cref is stale and may raise a doc warning or break once the old member is gone.

I'll drop the section references and keep the rest of each sentence. For the upgrader I'll use a plain <c> tag rather than a cref. That avoids a compile-time dependency on the member's exact signature or namespace in this file, at the cost of no link checking. It is a comment-only edit with no behaviour change, so there is nothing to test. A build with doc warnings enabled should stay clean, and I should search for any other references to EnsureScreenCoverage.